When I import probe results and press Evaluate on the Probing tab, the tolerance list should show what was actually measured for each tolerance, not only its nominal limits. For a box with a 5 ±0.1 inch distance from bottom to top and a 0.01 inch flatness on the top, one probe on the top reading 5.012 should give 5.012 for the distance and 0 for the flatness. This path, from importing results to evaluating them, needs a test that pins it down so it does not quietly break.

The tolerance tests already have helpers to build a box, list its faces, make tolerances and make a probe. What nothing checks yet is the full probing path: define tolerances, probe a face, import a results file, then evaluate. I want one end-to-end test. It builds a box and adds a Linear Distance of 5 +0.1/−0.1 from face 0 to face 1 through DlgMakeTol's menu and face clicks. It adds a flatness of 0.01 on face 1 with MakeTolerance and places a probe on face 1 with MakeProbe. Then it writes a one-line CSV holding the probe's id and 5.012, and imports it through mnu_probe_import_result, answering the file chooser.

To evaluate, the test shows tabWorkplans in tabsProg and tabProbe in tabsMain, then selects the probe node in the workplan tree. It presses Evaluate on the CtlProbeDetails control inside ctlExplore and reads the rows of the ListView held by its lstTols. The existing Rows helper turns those rows into text I can search.

What the test pins down is how the numbers are read. The distance's target face is the probed face, so the measured distance should follow the probe and show as 5.012 next to its 5 inch +0.1 −0.1 band. Flatness comes from the spread of probe points on a face. A single point has no spread, so it should read 0, not blank and not an error. I check each row with Contains rather than an exact list, so that other columns or row order do not make the test fragile. If either value comes out wrong, the evaluation code still needs a look, probably where the probe results are matched back to each tolerance's faces.